When a character head is selected on the login screen, its sex toggles show up but the bound sex is not reliably switched on. This is worst the first time, when the toggle container has been hidden. The selected head should always show the correct sex toggle switched on.

Right now SetInfo calls m_sex.GetComponentsInChildren<Toggle>() at the very top, before it checks select. When a head was not selected before, m_sex is probably still inactive at that point. GetComponentsInChildren with no argument skips inactive objects, so toggleArray can come back empty. The Woman/Man branch then has no toggles to switch on, or it indexes into an array that is too short. Only after that lookup does the select branch call m_sex.SetActive(true).

I could pass includeInactive true, but the toggles only matter in the selected branch. So I'll move the lookup into that branch, right after m_sex.SetActive(true), and add a comment explaining the ordering. The unselected path never uses the array, as far as I can tell, so this should change nothing there. A test should select a head whose m_sex starts inactive and check that the toggle matching sex ends up on, for both Woman and Man.